When the Core Data store metadata is built, a local variable named `version` hides the class's `this.version` field. Readers can easily confuse the framework version number with the device version it is derived from. The code should say plainly which value is which, and its behaviour should not change.

While building the store metadata, the code declares a local `int version`. It sets that local from `this.version.Major`: 865 for 12 and up, 849 for 11, 754 for 10, 641 for 9, and 519 for anything older. It then stores the local under "NSPersistenceFrameworkVersion". The local and the field share a name, so the only thing that tells them apart is the `this.` qualifier. One dropped qualifier would silently compare against the wrong value or not compile. I am renaming the local to `frameworkVersion`, which matches the metadata key it feeds. I prefer that to renaming the field, which is probably used elsewhere in the class and would spread the change.

This is a pure rename. The thresholds, the values and the dictionary key all stay exactly the same. It is part of a wider naming cleanup across related files. A test should confirm that each major version boundary (8, 9, 10, 11, 12 and above) still produces the same NSPersistenceFrameworkVersion value in the metadata.